On mobile, dragging a movable case selector does not move it the way the finger goes. The horizontal movement runs mirrored, and the drag is not measured along the tilted map's axes. The selector should follow the drag across the grid so players can place it where they mean to.

Right now the offset comes straight from movement.x and movement.y. Each is divided by MobileDistanceForOneCase and clamped to ±MaxDistanceFromStartingPoint. The result is scaled by GridElement.CaseScale on x and z, and then rounded onto a real case. Just above that, the code already computes dX and dY, and uses dY for absdY. These are probably the drag components projected onto the map's inclined axes. movement is probably the raw drag vector, so it is not aligned with the map at all. On top of that, mapIncline2 points to screen-left, so a positive dX is really a move toward -x. Taking movement.x as it is therefore sends the selector the wrong way.

Simply negating movement.x would fix the sign but not the axis mismatch on the tilted view. So I build the offset from -dX and dY instead, and note the screen-left orientation in a comment. The clamp bounds are symmetric, so flipping the sign leaves the limits unchanged. The rounding step afterwards stays as it is. I should still check whether dY's sign matches +z, and whether other code that reads movement makes the same assumption.

A test should pin down three things. A drag to screen-right lands on a +x case. A drag along the dY axis moves the selector in z. A long drag stops at MaxDistanceFromStartingPoint.